Two gaps in the screen tests. First, the unlock panel's feedback is not checked: after a failed package purchase nobody verifies that the state label shows the localized error, and the "buy all" path reached through the special offer is never run through to its localized "Done!" label and the bundle being owned. Second, the URL-link and panel-button checks build their scene objects in C# with casts and a LINQ panel lookup. They should be set up in the same script language as the rest of the test, using the `add` command (for example `add link UIUrl url=…`).

Right now the unlock test stops once `DoBilling 002` is issued and the menu shows again. The navigation test builds its helpers by hand. It casts the result of `Scenes.Add` to `UIUrl` or `UIPanelButton`, assigns `url` or `target` directly, and finds the statistics panel with `UI.instance.panels.First(...)`, which is the only reason `System.Linq` is imported. The other scene-helper tests follow the same pattern. That wiring can't be expressed from a script, so these tests read differently from everything around them.

I'll route this through a script command of the form `add <name> <Component> field=value`. Values are resolved by type: a plain string for `url`, and a panel or object looked up by name for `target=statistics`. I prefer this to a shared C# helper like the `Panel(name)` function in the scene-helper tests because the command works from any script, and those tests can use it too. One edge case looks like it matters: `http://link.example` contains colons and dots but no `=`, so each `key=value` pair still splits cleanly at its first `=`. Once no hand-built objects remain, the LINQ import goes.

For the unlock panel, the test should check three things. After the failed purchase, `labelState.text` must equal `Localizator.Get(LocalizatorStrings.Error)`. After `UnlockPackage`, opening the special offer, and choosing "buy all" once that purchase succeeds, the dump must show `labelState` as the localized Done text followed by "!". Finally, `unlockAllPacks.IsBought` must end up true.